AdManager has nothing for showing an interstitial that logs which platform served it and reports the impression to GameSDK. It also has nothing for granting one more period of double earnings. Callers need both, and a granted double-earn period must be saved and seen right away by the views.

AdManager already loads reward ads and tracks the GDT show count in PlayerPrefs. It has no single place where an interstitial impression gets reported. I'm adding a method that takes the ad key and a platform number, logs it with the number cast to the Platform enum so the log reads by name, and calls GameSDK.getInstance().OnInterstitialAdImpression with the key and Config.CODEID. An int that isn't a defined Platform value just prints as a number, which is fine for a log line. The calling ad callbacks still need to be wired to this method.

For double earnings, the views probably keep a reference to GameDataManager.instance.Domain.doubleEarn. So I change time and count on that same object instead of replacing it. Then I call SaveData. A test should check that time grows by exactly Config.Double_Earn_Interval, count grows by one, and a view holding the object sees both changes.